The fade step counts in CloudRT_Back divide by 1f. That division does nothing and makes the fade-in and fade-out maths harder to read. Please tidy those expressions without changing how long the cloud fades take, and keep this in line with the matching cleanup in CloudRT.

The fade-in sets its step count as (int)((20f - transpValue * 20f) / 1f). The fade-out uses (int)(transpValue * 20f / 1f) plus the 40-step hold timer. Dividing a float by 1f leaves its value unchanged. The int cast still truncates at the same point, so dropping the division keeps every step count the same. The comments next to these lines say that starting from 0 gives 20 steps of 0.05 s, and that the fade-out is the hold plus 20 times the current opacity. Those comments already describe the simpler form, so they can stay as they are.

I am not touching the loop bodies, the 0.05f increments or the timer. This is purely a readability edit and adds no rounding fix. Truncation of values like 0.35 * 20 behaves exactly as before, edge cases included. CloudRT gets the same simplification. A test only needs to pin down that both fades run the same number of iterations from opacity 0 and from 1 as they do now.